Applying the energy configuration misbehaves in several ways. On products that do not support snapshot or load-survey settings, Apply always fails, because those sections' masks stay zero. When it does write, a failed energy write is hidden if the LED write then succeeds. On failure the error text may not appear, and the energy mask is cleared even when nothing was sent. Also, any checked item in the energy selection list enables Apply and clears the alarm outputs, even when the selection matches what is stored. Apply should succeed or fail honestly and only react to real changes.

Today the energy selection handler treats any checked item in energySelectionLbx as a change. As long as one box is ticked, it clears ModuleConfig.AlarmAndControlOutput and enables applyBtn. So re-ticking the stored selection, or touching the list without changing anything, still discards the alarm and control outputs and invites an Apply. I want to compare the checked indices against MaxDemand.IndexValue and only act when they differ. SequenceEqual is order-sensitive, and CheckedIndices come back ascending, so I need to confirm that IndexValue is stored in ascending order too. I also need to check that it is never null at this point. Which event this handler runs under still needs a look as well: if CheckedIndices does not yet reflect the pending check, the comparison would lag by one click.

In the apply routine, the write is gated on four nonzero masks plus a MetroLEDCode other than "FF". The gate uses the energy, MD, snapshot and load-survey masks. words appears to hold codes for features the connected product lacks, probably with "33" for snapshot and "10" for load survey. For such a product those masks can never become nonzero, so the gate never passes and the user always sees "Configuration could not be performed". The fix is to treat each of those two terms as satisfied when the matching code is in words. I leave the energy and MD terms and the LED code check as they are.

The reporting is the other half. response is assigned from PerformEnergyConfig and then overwritten by PerformLEDConfig, so only the LED outcome counts. I want the LED result ANDed with the earlier one. I still call PerformLEDConfig first in that expression so it runs even when the energy write failed. Short-circuiting it away would quietly change which writes reach the meter. The pause between the writes stays.

On failure, the code sets the red text but never sets readingErrorMessageLbl.Visible. If the label was hidden earlier, the message never shows, so I make it visible there. It also zeroes MbsEDConfig.EnergyBitMask, which the comment says restores the original state. That only makes sense after a write was actually tried. The failure branch is also reached when the mask gate failed or the user answered No to the confirmation. In those cases wiping the mask throws away the user's pending edits for nothing. A local flag set just before the writes lets me reset only after an attempt. Comparing response alone cannot tell "not attempted" from "attempted and failed", so I need the flag.

Edge cases worth noting: a product that lacks both snapshot and load survey should pass the gate with only the energy and MD masks set. A cancelled confirmation must now leave EnergyBitMask intact. A successful energy write followed by a failed LED write must still count as failure. The reverse case, failed energy and successful LED, must now count as failure too.

Tests should cover the following. With "33" or "10" in words and the matching mask zero, the writes proceed. A failure from either Perform call shows the visible error label. When the user declines, or the gate fails, the energy mask is not cleared. Restoring the stored selection in the list does not enable Apply or clear the alarm outputs.